The subscription helpers for each Sage version (100C, 100C V3, 100C V5, i7 7.0) name the same concepts differently. The update operation passed when refreshing the Sage subscription display is spelled `Modification`, `Modify`, `UPDATE` or `Update` depending on the version. The equality operator used when loading a subscription header or line by number is spelled `Equal`. Since the shared enums now use one agreed name for each, these helpers no longer match them. They should compile against the shared names again and behave exactly as before. This keeps the version-specific code easier to compare and maintain.

In this helper, several places refresh the Sage subscription display after an update, passing `OperationType.Modification`. One is the per-line loop inside the transaction, which refreshes once per updated line. Another is the end of the header update, after the custom fields are saved. The loaders for the custom fields of a line and of a header build a `CriteriaComparison` on `AL_No` or `AB_No` with `ComparisonOperator.Equal`. The sibling helpers for the other Sage versions do the same thing under `Modification` and other spellings: `Modify`, `UPDATE` and `Update`. With the update kind now named `MiseAJour` and the equality operator `Equals`, every one of these call sites has to follow. Otherwise the projects stop building.

I am renaming at the call sites rather than adding aliases on the enums. Aliases would keep the four spellings alive, and removing them is the whole point. This is a pure rename. The refresh still runs at the same points, including once per line, and the criteria still match on equality against the same columns. Once the project compiles, I will check that `ComparisonOperator.Equals` resolves to the enum member and not to the inherited static `object.Equals`. I expect it does, because a field hides a method of the same name.

Beyond this file, the same substitution is needed in the 100C, 100C V3 and i7 helpers for subscriptions, headers and lines, and in any other caller of these enums. I still need to search the whole solution for the old member names, and possibly for places that persist or compare them as strings. A build is the main check. A test should confirm that updating a header or a line still triggers `RefreshSageAbonnementDisplay` with the update kind, and that loading by `idLigne` or `idAbonnement` returns exactly that record.